The segmentation simulation builds each segment's MDX band, A to J, by calling a separate set of per-segment helpers: one for the member count, one for the share, and one for segment A's formatted text. The other query builders in the Analysis code read the same per-segment count and share under different names. This makes it unclear whether every builder sees the same values. All of them should take a segment's count and share from one common source, so that the simulation's bands match the bands the other builders produce. The generated MDX must stay exactly as it is today.

Today the simulation decides whether to emit each segment by testing `CountSegmentA()` through `CountSegmentJ()` for a value above zero. It builds the band edges from `SegmentAPercentage()` through `SegmentJPercentage()`. The upper edge is the cumulative sum through the segment, times 100, with two decimals and a leading zero. The lower edge is the same sum through the previous segment. Segment A is the head band, so it uses a single TopPercent, and its bound text comes from `SegmentAPercentageText()`. Segment B reuses that text as its lower edge. The builders in the Analysis namespace read the same quantities under other names, such as `NumberOfSelectedAttrA`, `PercentAttrA`, `SegementE_Count` and `SegementA_Percent`. One builder even sums a list of `CountTotal...` and `Total...` members that are really segment shares.

Those builders are moving to shared names: `SegmentNumber_X` for the count, `PercentageX` for the 0..1 share, and `SegmentContribution_X` where a whole-percent value is used. I want the simulation to read the same members. Then a segment that is skipped or bounded in one place is skipped or bounded the same way everywhere. So every count test becomes `SegmentNumber_X > 0`, and every share in the sums becomes `PercentageX`. Segment A's text comes from `FormatedPercentageA()`.

I could keep the per-segment helper functions as thin wrappers around the shared members. That would only keep two spellings alive for one value, and that split is the problem I want to remove. Replacing the calls in place is cleaner. The helpers can go once nothing calls them, but that still needs a project-wide search.

The formatting stays exactly the same. That means the same FormatNumber arguments and the same comma-to-dot and "%" stripping. The band-edge rule depends on it: each lower edge must match the previous upper edge string for string. So I only swap the operands inside the sums, never the format calls. B's lower edge must still come from the same text that A uses as its bound, so both places call `FormatedPercentageA()`. The sums still include every earlier segment even when that segment has no members, so skipping one segment never shifts the bands after it.

One behavioural point needs checking. The old `CountSegmentX()` calls may have computed the count when called, while `SegmentNumber_X` is probably a stored value. I have to confirm that `SegmentNumber_X` and `PercentageX` are filled in before this routine runs. If they are not, every segment would read as zero and be dropped silently. I also need to confirm that `PercentageX` holds a 0..1 fraction like the old percentage functions did, and not a whole percent like `SegmentContribution_X`. Otherwise the ×100 scaling would be wrong by a factor of 100.

A test should pin the generated strings for a fixed set of shares. With A 0.2 and B 0.155, B's upper edge should be 35.50. With A 0.2, B 0.3 and C 0.1, C's band should run from 50.00 to 60.00 even when B's count is zero. B's lower edge should equal A's bound. A segment with count zero should produce no query or row. The test should also run under a culture that uses a decimal comma and confirm that the MDX still contains dots. Ideally the same inputs go through one of the Analysis builders too, to check that both produce identical edges.